Opening the customer account screen or the customer file from the order list loads much more of the selected order than those screens use, including the customer's previous sales. That makes both actions slower than they should be. Only the order's customer needs to be ready before navigating.

Both handlers set the selected order as Globals.PedidoActual and call CargarDetalles(traeventasAnteriores: true). Then they build ClienteFichaVM from ped.Cliente.Cliente and show ConsultaCxC or FichaCliente. Neither screen reads the order lines or the previous sales. They only need the customer, so the full load is wasted work. I can't just drop the call, because ped.Cliente may not be populated until details load. Calling the plain overload would still pull the lines. So I want the customer-only load. DevolucionVM has the same pattern: CargarDetalles(soloCliente) reloads the customer by sucursal and skips the detail collections. I'll use CargarDetalles(soloCliente: true) in both places, and I need to check that the order view model's overload behaves the same way.

One edge case: that lookup can leave the customer null when no row matches. If that happens here, ped.Cliente.Cliente throws, just as a missing customer would before. I also need to check that any later screen that edits PedidoActual loads the full details itself, instead of relying on this partial load. A test should confirm that both actions produce a ClienteFichaVM for the order's customer without loading lines or previous sales.